The business-rule editor lets an analyst build a criterion on the request priority field by picking a value from a priority picker popup. Nothing currently checks that this whole round trip works: that the picker opens for the criterion, that the chosen priority returns to the rule form, and that saving the criterion writes that priority to the database. I want an end-to-end test of this flow, so a break in the picker or the save path is caught.

The existing tests in this class already drive pages through SiteClient with the helpers Read, Open, Script, HandBack, Save and Db. They run popup scripts and carry hidden-field values back to the opener. Nothing covers the priority picker on SysBRInfo.aspx. To test it, I first load a new request-type rule, with an empty sys_businessrule_id and sys_businessrule_type=r. I find the ddField option whose label starts with sys_requestpriority and post back with it selected and a unique name, so the rule's value controls show the priority selector. Running selectpriority('sel') should open SelPriority.aspx?element=sel. I assert that URL exactly, because a wrong element name would break the hand-back.

In the popup I take the first priority from its HTML-encoded effect_priority call and run window.opener.effect_priority with that value. Then I assert that textValueH on the rule page now holds it. I choose the "is" operator from ddOp and save through imgAddSel. Last, I query businessrulesel joined to businessrule by rule name, filtered to sys_brsel_field='sys_requestpriority', and check the stored value matches. Matching option labels with regexes ties the test to the markup, but I accept that because it follows how the neighbouring tests work. The unique rule name keeps repeated runs from colliding.